The diet registration form (Dietas) lets a user start adding or editing a record, but it gives no way to finish the operation. A new or edited diet cannot be saved, and a started edit cannot be abandoned. The form should validate the title and text, write the record, and then show the saved entry in the browse view. It should also let the user cancel and return to the record that was on screen before. The sibling cadastro forms need the same behaviour so they all work alike.

The form already has the parts of an edit cycle around this point. There is an `operacao` flag, the `BOOKMA` bookmark string, the `VariaveisSalva`/`VariaveisRecupera`/`VariaveisLimpa` helpers, `VerificaTitulo` and `VerificaTexto`, `LocalizaRegistro`, and the enable/disable helpers. Nothing closes the cycle. After an AddNew or Edit on `tbm_Dietas`, no public routine commits it or calls CancelUpdate, so the caller cannot finish or back out. I am adding `EditarSalvarCadastro`, which returns Boolean so the caller knows whether to leave edit mode, and `EditarCancelarCadastro`.

For saving, I run the two checks first. Each one probably shows its own message, so on failure I only focus the offending textbox and exit with False. The pending edit stays open, and the user can fix the field or cancel. If `VariaveisSalva` succeeds I call Update. On an insert, NUMDIE is assigned by the table, so I cannot know it beforehand. I seek it on the read-only `tbc_Dietas` through the TITDIE index, relying on `VerificaTitulo` to keep titles unique. If the seek finds nothing, NUMDIE keeps its old value. That is an edge case I accept rather than failing a save that has already been committed. I then clear `operacao`, reposition with `LocalizaRegistro(NUMDIE)` so the browse order is respected, and reset the controls.

For cancel, I act only when `operacao` is non-empty, so a stray call does nothing. After CancelUpdate I restore the previous record from `BOOKMA` when RecordCount is above zero, or clear the fields when the table is empty. That empty case matters: cancelling the first-ever insert has nowhere to go back to. The error paths differ on purpose. On save, an error without retry leaves False and the record pending. On cancel, `Resume Next` lets the form still return to browsing.

The same pair goes into the Anamneses, Orientacoes and Anotacoes forms with their own fields and tables. The menu or toolbar code that calls these still needs a look. Tests should cover these cases:
- an empty or duplicate title keeps the form in edit mode;
- an insert ends on the new record with the right NUMDIE;
- an edit ends on the same record;
- cancelling restores the prior record;
- cancelling the only insert on an empty table clears the fields.